The web UI test project does not build against the testing and browser libraries it now references. Fixtures still mark their once-per-fixture Selenium check with an attribute the newer NUnit no longer has. Several tests pass the login name to the shared browser-session helper under old argument names, `username` or `user`, that its signature no longer accepts. Some files also import namespaces that no longer resolve or are unused. I want the suite to compile and run again with the same behaviour: Selenium is checked once per fixture, and each test logs in as the same account as before.

This fixture has an `Init` method marked `[TestFixtureSetUp]` that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. Its comment says this runs once before the fixture, so an unconfigured Selenium setup fails before any browser starts. Newer NUnit removes `TestFixtureSetUp`. `OneTimeSetUp` is the equivalent with the same once-before-all-tests timing, so I'll swap the attribute and keep the method body and comment as they are. A plain `[SetUp]` is not the right choice here: it would run the check before every test, which is not what the comment describes.

Each of the four browser-driven tests ends its session lambda with the named argument `username:"admin@vendor.example"`. Other fixtures use `user:` for the same parameter. The session helper's parameter is now `userName`, so every call site has to move to that name. I'll rename the argument and keep the address unchanged so each test logs in as the same account. I'll do this by renaming rather than switching to positional arguments, because the calls already rely on names and positional ones would silently bind to the wrong parameter if the signature order differs. The same sweep has to reach the other fixtures. In one of them a call passes `autologout: true`, and that argument has to go, which probably means the helper no longer takes it. Whether logout is now automatic needs a look in the helper before I drop the argument. Another file reads `driver.Capabilities.BrowserName`, and with the newer Selenium that becomes `GetBrowserName()`. The IE11 URL-encoding branch has to keep comparing case-insensitively to "internet explorer".

This file also imports `JaltaTec.UnitTests.Tests.Design.Misc.Designer`. Nothing in the visible test bodies appears to need it, and it probably doesn't resolve any more, so I'll remove it. I'll do the same for other stale usings across the project, but only after confirming each one is actually unused, so I don't break a real reference.

No new test logic is involved. The real check is that the project compiles and NUnit runs the `OneTimeSetUp` method exactly once per fixture. It should fail fast when Selenium is unconfigured, and each test should still sign in as the same user as before.